Converting a simplified CTe (cteSimpProc) has three problems. First, if the input document is not well-formed XML, the validation step throws an exception out of processing, where it should return a coded error response like any other rejected document. Second, the converted CTe keeps only the first infNFe from the first det, so every other referenced NF-e is silently dropped. Third, ObsCont and ObsFisco are always written with an invented xCampo of "0", even when the source has no such observation. The output should faithfully reflect the input, and bad input should fail cleanly.

Today the validation method parses contexto.Requisicao.DocumentoOriginalDescompactado with XDocument.Parse outside any try block. The existing comment says so: malformed XML throws out of Processar and never becomes a coded response. The check that follows only looks for a cteSimpProc element. A document that is not XML at all is really the same kind of failure as a document with no cteSimpProc element, so the cleanest outcome is the same response. I'll wrap the parse and catch System.Xml.XmlException only, returning RetornoBase.Erro502.CriarResposta(). I'm assuming Erro502 is the code this method already uses for "not a cteSimpProc", and I still need to confirm that against the rest of the method. I'll leave other exceptions uncaught on purpose; a null string raises ArgumentNullException, and that is a separate question I shouldn't hide here. ConverterDocumento parses the string again later, but by then validation has passed, so that second parse is fine.

The infDoc block builds exactly one infNFe. Every field in it goes through FindElementByName("det")?.FindElementByName("infNFe"), which returns the first match. A simplified CTe can carry several det entries, each with one or more infNFe, and all but the first are lost. I'll use FindElementsByName("det") and SelectMany over each det's FindElementsByName("infNFe"), then project each one into the same structure, with chave from chNFe, PIN, dPrev and infUnidCarga. The per-field expressions then read from the local infNFe, which also makes them much shorter. XElement accepts an IEnumerable as content, so infDoc just gets the sequence. When there is no det, infDoc ends up empty and RemoverElementosVazios removes it, because it has no value, children or attributes. I should check that FindElementsByName exists on the element type with the signature I expect.

The ObsCont and ObsFisco fallback of "0" is the real reason those elements never disappear. RemoverElementosVazios keeps any element that has attributes, and the existing comment notes ObsCont, ObsFisco and infModal always survive. For the two observations that produces spurious output. Passing null as XElement content is ignored, so a small helper that returns null when the value is null, and otherwise a new XAttribute, lets the element be pruned when nothing is present. I won't touch infModal: it still always gets versaoModal with "0", and I'll update the comment to mention only infModal. An empty-string xCampo in the source still produces an attribute, which matches the source.

One edge case: if xCampo is present but xTexto is missing, the element keeps its attribute and survives with only that. That is a fair reflection of the input. If xTexto exists but xCampo doesn't, the element survives through its child.

The removal pass works bottom-up: it recurses into children before testing the current one. Nested empty infUnidCarga and lacUnidCarga elements inside each infNFe therefore collapse as before, now once per infNFe.

Tests should cover four things. Malformed XML should return the Erro502 response instead of throwing. A document with two det elements, one of them holding two infNFe, should produce three infNFe under infDoc, in document order and with the right chave values. A document with no compl observations should have no ObsCont or ObsFisco in the output. A document that does have xCampo should keep it unchanged.